When a CAEA invoice (one signed offline with no network) goes to a client identified by CUIL, the document type in the AFIP QR data is wrong today. CUIL has no mapping to an AFIP receiver document code, so it falls into the default case. CUIL should map to code "86" so that the QR carries the correct receiver document type.

The translation of our internal document types into AFIP receiver codes is a switch that returns "94", "96" for DNI-ARG (case 5), "99" for the -1 case, and has a default. There is no case for our type 7, CUIL, so a CUIL receiver never gets its own code. AFIP's code for CUIL is "86". I'll add case 7 to return "86" next to the other cases. That keeps the fix in the one mapping point instead of special-casing CUIL where the QR is built. I haven't checked what the default returns, but it isn't a CUIL code.

To test this, I'll extend the existing offline CAEA test in FirmadorTests. It already signs with FirmadorSinRed and checks the QR's tipoCodAut and ptoVta. I'll set the invoice's Cliente, ClienteTipoDocIdentidad = "CUIL" and ClienteNroDocumento, then also assert that tipoDocRec is "86" in the same tuple. That pins the mapping end to end through the QR. I still need to confirm that the string "CUIL" resolves to internal type 7 on the way in.